When a parameter list contains write-at-all-times parameters, the upload shows an OK/Cancel confirmation, but clicking OK still aborts the upload. Users can never upload such lists. Confirming with OK should let the upload proceed, while Cancel still stops it.

The upload code checks whether any IDefaultParameterListEntry in _uploadHelper.Entries has AccessMode.WriteAtAllTimes. If so, it shows the dialog with ALDARIODialogType.OkCancel and returns unless the result equals ALDARIODialogResult.Yes. An OK/Cancel dialog probably never returns Yes, so the early return always fires and IsUploadRunning is never set. The mismatch is between the dialog type and the result being compared.

I keep the OkCancel dialog as it is and compare against ALDARIODialogResult.Ok. Switching the dialog to Yes/No would also work, but the dialog type and its buttons look intended, so fixing the comparison is the smaller change. The comment above the check has to say Ok so it matches. Any result other than Ok, such as Cancel or a closed dialog, still returns before IsUploadRunning is set. A test should check three cases: Ok starts the upload, Cancel does not, and a list without write-at-all-times entries skips the prompt.